Recording an exception in the error list is wordier than it needs to be: every call to AddException has to spell out both flags. Most callers just want the message plus the inner exception's message and no stack trace. That common case should be a one-argument call, while callers who want something different can still ask for it.

Right now AddException takes the exception and two required booleans, withInner and withStackTrace. It builds an ErrorItem whose description is the exception message, followed by the inner exception's message on a new line when withInner is set and an inner exception exists. The detail holds the stack trace only when withStackTrace is set. Since both flags are required, every caller repeats them, even when it only wants the usual behaviour. I'll give them defaults: withInner true and withStackTrace false. Adding an overload instead would only duplicate the method body. Optional parameters keep a single method, and calls that already pass both flags keep compiling unchanged.

The optional values get baked into callers at compile time. That's fine here, but anything compiled against another assembly would need rebuilding to pick up the defaults. Call sites elsewhere that pass true, false explicitly can probably be shortened, and they still need a look. A test should check that a one-argument call includes the inner message and leaves the detail null, and that an exception with no inner exception gives just its own message.